Two display bugs in the item list. First, setting an item's colour on its logo border and name label seems to leak into other rows, so colours look wrong as the list scrolls. Second, prices display wrongly. Whole-number prices lose their trailing zeros, so 10 shows as 1. Under a comma-decimal locale such as Brazilian Portuguese, values like 7,00 keep a dangling separator. Each row should keep its own colours, and prices should read correctly in any locale.

In the bind code I cast `holder.LogoImage.Background` and `holder.UserNameTextImage.Background` to `LayerDrawable`, then call `SetStroke` and `SetColor` on inner `GradientDrawable` layers. Drawables inflated from the same resource share constant state. Changing one of them probably changes the shared state and so repaints every row that uses that background. Calling `Mutate()` before the cast gives each view its own state, so one row's colour stays on that row. The existing try/catch for backgrounds that are not layer drawables stays as it is.

For price, both branches trim with `TrimEnd('0').TrimEnd('.')`. `string.Format("{0:0.00}")` and `decimal.ToString()` format with the current culture, so under pt-BR the separator is a comma. The '.' trim then does nothing, and "7,00" becomes "7,". I trim with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.ToCharArray()` instead, which also copes with a separator longer than one character. The other bug is that the else branch trims zeros even when `units` is 0. `units` probably counts the decimal places. With no decimal part, "10" or "100" loses its meaningful zeros. I split that branch. When `units > 0`, I trim as before with the culture separator. When `units` is 0, I print `item.Price.ToString()` untrimmed.

Tests should cover 10, 100, 7.5, 12.50 and a value with more than two decimals, under both en-US and pt-BR. They should check that there are no stripped integer zeros and no trailing separator. A UI check should confirm that recycled rows keep distinct border and label colours.